On Mono, right-clicking a row in one of the form's data grids to bring up the "Copiar" menu loses the user's selection. The grid moves the selection onto the row that was clicked, so "Copiar" copies only that one row instead of the rows the user had actually selected. When nothing was selected, it copies the clicked row instead of nothing. Copying several rows at once is a normal workflow, and a right-click should not change what gets copied.

Today DataGView_Right_ContextMenu builds a fresh one-item ContextMenuStrip and puts the grid in the item's Tag, so DataGView_MenuChoice can copy that grid's selected rows. Nothing in it protects the selection. Mono's DataGridView moves the selection to the clicked row after MouseDown. By the time "Copiar" runs, the selection is whatever the right press left behind. The existing test never catches this. It sets Selected on row 3 by hand, calls DataGView_MenuChoice directly, and only checks that the clipboard contains that one cell's text. No mouse event runs and only one row is involved.

My fix is to snapshot DView.SelectedCells as soon as the context menu is being built. Then I queue a BeginInvoke that clears the selection and reselects those cells. It has to be deferred because the grid's own reselection happens after our handler returns inside MouseDown, so restoring synchronously would be undone. Disabling selection on right-click or subclassing the grid would be heavier and behave differently across runtimes. Restoring after the fact is harmless on .NET, where the selection did not move in the first place. An empty snapshot must restore to no selection, so that "Copiar" copies nothing.

The test should go through the grid's real mouse path. I will invoke DataGridView.OnMouseDown by reflection with a right-button press inside row 3's first cell, then pump messages with Application.DoEvents so the queued restore runs. Then I call DataGView_MenuChoice. For the selection 2, 3, 4 and for an empty selection, the clipboard lines must equal exactly those rows' column 0 and column 1 values joined by a tab, in order. I should still check that MenuChoice really emits that tab-separated row format.